In the RF level unit-change handler, the value returned by getConversion is held in a variable called prevVal. The name suggests a previous level reading, but the value is really the offset between the old and new units. Rename it so the unit-conversion path is easier to read and maintain. Behaviour stays the same.

When the newly checked unit radio button fires, the handler calls RFLevel.getConversion with three arguments: m_prevLevelMeasurementUnit, the new unit taken from rdo.Tag, and remoteSettings.DeviceOhm. It stores the result in prevVal and passes it to ConvertLocalThresholds and ConvertLocalProfile. Both helpers subtract that amount from LowFail, LowWarn, UpperWarn and UpperFail wherever the OptionName matches the RF level label. So the value is an offset from the old unit to the new one, not a previous value. The comment above the call already calls it an offset, and the name should agree with it. I'll rename it to offset. The receiving helpers are also getting i and j as loop indices in place of outerLocal and innerLocal, for the same readability reason.

This is purely a rename. The argument order and the sign convention stay the same. The calls that follow, SetThresholds and DisplayProfile, also stay the same. Behaviour therefore cannot change, and the only check needed is that the code still builds. If there are existing tests for switching units, they should still confirm that RF level thresholds and profile alarms shift by the getConversion result, and that a round trip from one unit to another and back restores the original limits.